In the simple heat-load selection mode (簡易選定モード_熱負荷), the load result screen shows the wrong figures. The project already works out each room's local air-conditioning load (LocalLoad), but the result grid still shows the room's ordinary load set. The indoor sensible/latent loads, totals, heating and peak-hour marking should come from the load set the current selection mode actually uses. Otherwise users see loads that do not match what drives equipment selection.

The row wrapper in the load result view reads every figure through a private Load property bound to Room.LoadValue, which is a RoomLoad. MaxTimeCol, which finds the peak hour column, also goes straight to Room.LoadValue. So in the simple heat-load mode, where Project.Update fills Room.LocalLoad instead, the screen ignores the mode's result. Room already offers GetLoadValue(), which returns the load set for the selection mode as an ILoadValue. I'll retype Load to ILoadValue, call that accessor, and change MaxTimeCol's selector to take ILoadValue. This keeps one source of truth rather than branching on mode inside the view model.

The catch is the properties that exist only on RoomLoad: SimpleUnitCooling and SimpleUnitHeating. I'll cast with `as RoomLoad`, so those show null when the mode's load is something else rather than throwing. The other columns, such as the time-valued cooling figures and TotalHeating, need to be members of ILoadValue for this to compile, so I need to check that the interface exposes them all. The test should type a room in mode two, run LoadResultViewModel.Update, and assert that the single row's indoor SH/LH at 14, indoor heating, total cooling at 14 and total heating all equal the LocalLoad values. The expected values must be non-null so the comparison means something. It should also assert that the indoor max SH column lands on the first hour, since the indoor sensible load is flat across hours.